The graph-building code in the installer UI has several places that hold a value in a temporary local only to use it once or return it right away. Examples are the always-install traversal lambda, the package-group node factory and the always-install check. This clutter makes the logic harder to read. It should be tidied with no change in behaviour, matching similar cleanups elsewhere in the installer UI.

The always-install pass calls TunnelRecursiveExecute with a lambda parameter `n`. It copies `n` into `fNode` before setting `FeatureData.IsAlwaysInstall` and adding `SizeModel.Size` to the parent's `AlwaysInstallSize`. The copy adds nothing because it is the same reference, so I'll name the parameter `node` and use it directly. The group-creation method builds a `Node(true)` with an object initializer, assigns it to `parent` and then returns it. `IsAlwaysInstall` stores the result of the case-insensitive comparison against "0" in `res` before returning it, and there is trailing whitespace after that line. Both can return the expression directly. The comment about Display "0" stays as is.

Behaviour must not change. Each lambda call still sets the flag and still adds the size only when `parentNode` is not null. The parent's `AlwaysInstallSize` is still reset to 0 beforehand as it is now. The node initializer keeps every property. Null `Display` still counts as not always-install. Inlining is preferable to leaving the code as it is because the temporaries carry no meaning. The same pattern is being collapsed in the engine-extension and feature-size code. Existing tests on always-install flags and accumulated sizes should pass unchanged.